Web tests can't yet act on a specific row of a GridView or Repeater, for example to delete one sleep objective evaluation. WebForms gives row controls auto-generated names like ctl03 that change with sort order and paging. Tests need to find a row by a piece of text it shows and post back that row's control.

The test page helper can already read text by id suffix and post back by name. Per-row controls are different: their postback names have the form grid$ctlNN$control, and the ctlNN part depends on where the row ends up. I want a helper that takes the grid name, some marker text such as a user name or a unique score, and the control's short name, and returns the full postback name. It picks the first `<tr>…</tr>` block whose HTML contains the marker and reads the ctlNN from the first grid$ctlNN$ reference inside it. I match rows with a non-greedy Singleline regex and don't parse the DOM. That is cheap and enough for these pages, though nested tables would break it.

If no row matches, the assertion fails and dumps the HTML so the test failure is readable. The marker has to be unique on the page, because the first match wins. If the row has no grid$ctl reference, the ctl part comes out empty and the postback name is wrong. The delete-one test in ObjectiveTests should show that the helper targets the right evaluation.